The shared base library is being renamed. Its WPF, Datentypen and Datenbank namespaces now live under Quatero.Basis, and its message box class has a new name. The KulturPass settings view still refers to the old Belletra.Basis namespaces and the old message box name, so it no longer builds against the renamed library. It needs to compile and behave exactly as it does today.

Right now this view imports Belletra.Basis.WPF, Belletra.Basis.Datentypen and Belletra.Basis.Datenbank. When chkKulturPass is checked, it calls BelletraWpfMsgBox.ShowSimple to confirm before creating the article and customer records. The base library now exposes these namespaces under Quatero.Basis and names the message box EvrovanWpfMsgBox, so the old imports and the old class reference break the build. The sibling views (SoftlevelGutscheinView, eigeneFirmendatenView and the Interessensabgleich settings) get the same switch. I'm doing a straight rename here too rather than adding aliases or a local wrapper. An alias would keep the old name alive and drift from how the other files are handled.

I'm keeping the scope tight. The Belletra.Programmeinstellungen.Schnittstellen and BelleTra.Artikel/Adressen imports stay as they are, because those assemblies are not part of the rename. Helpers such as UtilInt.NumLeer should now resolve through the new imports, but I still need to check that they moved with the rest of Basis. The confirmation logic doesn't change. It still compares the result against MessageBoxResult.Yes with the same texts and buttons, and creation still runs only when tbxKulturpass_ArtikelIdent is empty. A test should confirm that checking the box and answering "JA - anlegen" still creates the records, and that "NEIN - abbrechen" leaves them untouched.